Flows and Nodes in ServiceStudio.Model are now static partial classes that hold nested node and flow types. They are no longer namespaces. Because of this, the ordinary using directives for them no longer compile. The bare name HashSet also no longer resolves cleanly in this file or in the other model files that merge properties. The model code needs to build again against the new structure. Behaviour must stay exactly the same, including node traversal, verify cache invalidation and property merging, so that nothing downstream sees a difference.

Right now this file imports ServiceStudio.Model.Flows as a namespace. It also uses the unqualified HashSet in four places. InvalidateVerifyCaches collects ParsedExpressions into one. GetSelfAndPreviousOrNextNodes builds its result set and returns it. The MergeRegularProperties override takes the set of skipped PropertyMetadata. With Flows now a static class, a plain using directive on it is an error. A using static directive brings its nested types into scope without qualifying every use. HashSet is probably ambiguous now because another type with that name reaches this scope through the new imports. I still need to confirm which type that is.

I could rename or alias the other HashSet. I'd rather spell out System.Collections.Generic.HashSet at each use, because the meaning is then plain wherever it appears and nothing depends on import order. An alias would also work, but it hides the intent. MergeRegularProperties is an override, so its parameter type has to match the base declaration exactly. The base and the other overrides need not change along with it, since the qualified name is the same type, but the process activity, the screen and destination nodes, OnSubmitAction, ReferenceTableRow and RecordListToExcelAttribute spell it out too. The other files also take the same using static step for Nodes, Undo.Operations and WebWidgetInterfaces. A few of them gain IParent interfaces, and one gains an IInputParameter alias to settle a similar clash. Those files still need a look to make sure each compiles.

This should change no behaviour. The public return type of GetSelfAndPreviousOrNextNodes only becomes fully qualified, so callers should still compile. A test should check a few things. Traversal with a failing extraCondition on the start node still gives an empty set. Forward and backward traversal still give the same nodes. A merge still records skipped properties in the passed set.